Equipment and bag features do nothing today: the equipment module, the bag module and equipment item data are empty classes with no state or behaviour. Players need to see, expand, compound and refine equipment and shards, and read bag item counts loaded from server data.

This file declares a run of empty classes so the rest of the code can refer to those names. BagModule and EquipsModule are bare BaseObject subclasses, and EquipItemData is an empty class. I am giving each of the three a real implementation in its own file. EquipsModule will hold equipment and shard lists sized by capacity, sell locks, and handlers for expand, compound and refine. BagModule will hold common item counts. EquipItemData will gain its fields and a constructor that builds one from a shard. The empty declarations are not partial and sit in the same global scope, so leaving them in place would give duplicate type definitions. I will delete them here rather than mark everything partial and split the classes across two files for no benefit.

Some code that arrives with this work probably refers to NoticeData, which has no declaration yet. I will add an empty one next to GoodsBean, in the same style as its neighbours. The other empty classes in this file stay as they are. The first check is that the project compiles with no duplicate or missing types. Beyond that, I want to confirm that EquipsModule filled from server JSON shows lists capped at the given capacity, and that BagModule returns 0 for an item id it does not know.